Serialized data from the binary stream utilities comes out corrupted. After writing a UTF string or a compact integer, the output has unexpected gaps, and following values end up at the wrong offsets. Reading a compact integer stored with the 8-byte marker returns 0 and leaves its payload unread, so every value after it is misread. Values should round-trip correctly and stay aligned.

The BinaryWriter is built over the same MemoryStream, so each Write call already moves stream.Position forward. writeUTF also adds 2 plus the byte length to stream.Position before writing, and the compact integer writer adds 1, 2, 3, 5 or 9 after writing. Every write therefore skips that many bytes again. The gap is zero-filled, or holds leftover data if the stream is reused, and whatever is written next lands too far along. The fix is to drop those manual adjustments and let the writer move the position. Counting it by hand would only repeat what BinaryWriter already does and could easily drift out of step with it.

On the read side, the compact reader handles markers up to 124 but sends 125 to the fallback, which returns 0 without consuming the eight payload bytes. I'll add a 125 branch that reads an Int64 and casts it to int, since the method returns int. Values outside the int range will be truncated by that cast. I'll also update the fallback comment so it names only the markers it still covers. Tests should round-trip strings and integers of each size class through one MemoryStream. They should check that the stream length matches the exact encoded sizes, and that a sequence of mixed values, including an 8-byte one, reads back in order with the right values.